The same small helper, which turns a SubSonic provider name into its connection string, is copied as a private function into several update classes, and one migration spells the lookup out inline. Have one shared definition used everywhere, so the update code stops duplicating it.

Today AtualizacaoHelper, Actualizacoes_MISI, Utils, Actualizacoes_Funcoes and Actualizacoes_Funcoes2 each declare their own Private Shared Cnn(NomeProvider). Each returns DataService.GetInstance(NomeProvider).DefaultConnectionString. Migra_GamaIPs writes that expression out inline for both _PROVIDER_PROF and _PROVIDER_IDENT. The copies are identical. The only reason for the duplication is that a private shared member can't be reached from another class.

I could make AtualizacaoHelper.Cnn public and have callers qualify it. But every call site would need rewriting to AtualizacaoHelper.Cnn, and the function would join the class's public surface. Instead I'm putting it in a Friend module, Conexoes. VB promotes module members, so existing unqualified Cnn(...) calls inside these classes bind to it with no edits. Friend keeps it inside the assembly. Once the private copies are deleted, nothing is left to shadow the module function.

In Migra_GamaIPs the inline lookups become Cnn(...), and its SubSonic import can go. Whether other files still rely on that import, or still define their own Cnn, needs a look. A test should confirm the update helpers and the migration still resolve the same connection string for a given provider name.